When both menu-open modifier settings are the same, one key press runs both open branches, so the second one flips the menu straight back. Also, closing a menu that was opened in slow motion through the non-slow-motion key leaves the game slowed. Pressing the key should do one toggle, and closing should always return normal speed.

Right now the key handler has two independent `if` blocks on the same key, one for `OpenWithSlowmotion` and one for `OpenWithoutSlowmotion`. If a user sets both modifiers to the same value, both blocks match on one press. The second block flips `toggle` and `mainMenu.Visible` again, and the menu closes as soon as it opens. Separately, the without-slow-motion block never touches the time scale. If the menu was opened in slow motion and then closed through that branch, the slowed time scale stays in place. I'll make the second test an `else if` so only the first matching branch runs per press. I'll also call `SET_TIME_SCALE` with 1 right after flipping `Visible` in that branch. Resetting to 1 when time was never slowed does no harm.

The comment above the branch needs updating, since it does not say what happens when both modifiers are equal. The same pattern repeats across many ped scripts, so each one needs the same edit. A test should pin down two things. First, with equal modifiers a single press leaves the menu open. Second, a slow-motion open followed by a close through the other modifier gets the time scale back to 1.